The address query code tags each component with a `Progress` value, but the members are only numbered (`Progress0` through `Progress5`). Anyone reading the constructor, the `OtherComponents` and `OtherCount` filters, or code elsewhere that filters by type has to remember which number means unit, street number, cross street, street name, other, or postcode. That makes mistakes easy to write and hard to spot in review. I want the member names to say which address part they stand for. The numeric values, the component ordering and all runtime behaviour must stay exactly as they are.

Today the constructor builds one `AddressComponent` per populated field of `args`. Each one gets a `Progress` member, an order index and a set of `SubstituteKind` flags. Unit gets `Progress0` with order 0 and street number gets `Progress1` with order 1. Cross street gets `Progress2` with order 2, but only when a street name is also present. Otherwise the cross street text is moved into `args.StreetName`. Street name gets `Progress3` with order 3. Each non-empty trimmed "other" part gets `Progress4` with order `5 + otherIndex`. Postcode gets `Progress5` with order `5 + OtherCount`. `OtherComponents` and `OtherCount` find the "other" parts again by comparing `Type == Progress.Progress4`. Every one of these places relies on the reader knowing that 4 means "other".

There is no bug to fix here. The problem is that the enum names carry no meaning. The mapping from number to address part lives only in the pairing inside this constructor. Every filter elsewhere has to repeat a bare number, so a wrong number reads as plausible.

I could add comments beside each use, or add named constants next to the enum. Both leave the misleading names in place, and the comments drift away from the code. Renaming the members in the enum itself fixes every call site at once and lets the compiler find all of them. I am keeping the explicit values: `Unit = 0`, `StreetNumber = 1`, `CrossStreet = 2`, `StreetName = 3`, `Other = 4` and `Postcode = 5`. That way anything that casts, stores or compares the underlying integers sees no difference. The order indices passed to the constructor are separate arguments, and I am leaving them untouched.

The rename has to reach every reference, not only this file. In another file there is a filter that compares `piece.Type == Progress.Progress4`, and it becomes `Progress.Other`. That keeps its behaviour unchanged, since the value is still 4. Its local variable is called `postcodes`, though, and its comment talks about the last matching component. With a readable member name, that mismatch between "postcodes" and `Other` stands out. It still needs a look on its own, separate from this rename, which deliberately does not change what that code selects. I also want to search for anything that depends on the member names as strings rather than values. That could be `ToString()` in logging, name-based serialization, or reflection. Those outputs would change, and I should probably check whether any of them are persisted or compared.

Edge cases are limited because only names change. A cross street without a street name still becomes the street name, so no `CrossStreet` component is created in that case. The postcode order still depends on `OtherCount`, which now counts `Other` components. Each other part is trimmed and added only when non-empty, as before.

A test should pin down the mapping itself. For a fully populated `args`, the components should carry the types `Unit`, `StreetNumber`, `CrossStreet`, `StreetName`, one or more `Other`, and `Postcode`. Their order values should be unchanged, including the postcode taking `5 + OtherCount`. A second check should assert the underlying integer of each member equals its former number, so a later reordering of the enum fails loudly. It should also assert that `OtherComponents` and `OtherCount` still return the same results as before.